Retrying a section from the retry screen should count as a new run, timed against the bests known after the earlier try. A slower retry must not be marked as a best. Retrying the final section must not send the route's total score a second time.

At present, OnRetrySection in GameFlowManager winds CurrentSection back by one and calls StartRun(false). It does not reopen the route. The retry probably keeps the run state from the earlier try, so its result is judged against stale bests and the finish may send the route total again. The fix is to call TrackRouteService.OpenCurrentRoute() before StartRun. That gives the retry a fresh run that knows the bests recorded after the first attempt.

To test this, RouteRunTests has to check the social store for a different route, "testmtn_r1", and board -1, which is probably the route total. HighscoreTests.Stored is private and fixed to that class's Route constant. I'll make it internal and add an optional route parameter that defaults to Route, so existing callers don't change. The test should check that a slower retry of section 1 shows no "best". It should also check that finishing, then retrying the last section, leaves exactly one stored total.